When the tag photos page is opened and its view gets attached again, the photos load a second time and are appended to what is already there. The photo list and the selection double. Each load should show the photos exactly once, with no leftover selection.

The load routine in the photos view model sets IsLoading and clears ProgressStatus, then walks over _photos and adds items to PhotoCollection. Nothing empties PhotoCollection or SelectedPhotoCollection first. The view probably triggers the load every time it is attached, so a second attach appends the whole set again. Any selection made earlier also survives into the reload. The simplest fix is to clear both collections at the start of each load, next to the other reset of state. I prefer this to guarding against a second load with a flag, because a reload should still pick up the current photos. Clearing SelectedPhotoCollection as well keeps the selection from pointing at items that are no longer in the list.

The existing test in PhotosPagesTests already waits for TagPhotosViewModel to show two photos and finish loading. I will extend it to run LoadImagesCommand once more and assert the count is still 2. After that the test selects the photos and submits as before, which checks that the selection flow still works after a reload.